When two logons use the Feature Center at once, a settings page that one of them opened earlier can go stale. If the other logon saves a newer value, choosing a group in the stale page's tree posts back the old value it drew. That silently overwrites the newer setting and shows the old one. Choosing a group should show the value currently stored, and the stale page should never put the older value back.

A second logon opens Administrator Settings while the first has KeyInt stored as 72. The first logon then saves 81. When the second logon picks a node in GroupsTreeList, its postback probably carries the editor's old field value, 72. The server treats that as a user edit, applies it to the settings object and then redraws it. So the stale value wins, both in what the second logon sees and, because it gets saved, in what the first logon sees next. The fix should treat a group choice as navigation. The server should reload the stored settings for the chosen group and ignore the posted editor values. It should not merge posted values against a cached copy, because the cached copy is the thing that is stale.

The Save path still has to apply posted values, so the split must be between Save and a tree selection. I'll add a test with two logged-on browsers. It asserts that after ChooseSettings the second page shows 81 and that the first page, reopened, still shows 81.